The shared display enums cannot represent the topology and colour-depth names used by the Displays Manager context. Values named Unknown, Mosaic, MosaicOne, Extend or BPP_16 do not map to our existing members. I want them to resolve to the matching existing modes so the Displays Manager settings read and compare correctly.

The topology enum already gathers many vendor vocabularies as aliases of a small set of core members: NONE and NotAssigned map to NotActive, not_extended to Single, DUAL_VIEW to Extended, and so on. The colour-depth enum gives its values in bits per pixel, with High set to 32. The Displays Manager's own names have no counterpart in either enum. So anything that parses or matches those names probably fails or falls through. I add them as aliases in the same style. In the topology enum, Unknown maps to NotActive, Mosaic and MosaicOne map to Single because they describe the primary desktop's manner, and Extend maps to Extended. In the depth enum, BPP_16 maps to Medium.

I use aliases rather than new distinct values, because callers switch on the core members and extra values would break those switches. One edge case is that alias members share numeric values. ToString and Enum.GetName may then return an alias instead of the core name, so any code that formats these enums still needs a look. A test should parse each new name and check that it equals the intended core member.